The XamlMarkupHelper projection has no way to reach its static activation factory for IXamlMarkupHelperStatics, so its static members cannot call through to the runtime. Give the class a lazily created, cached object reference to that factory, matching the other Xaml helper classes.

The class currently only overrides HasUnwrappableNativeObjectReference and IsOverridableInterface. Any static member that dispatches through the statics interface probably expects a _objRef_Windows_UI_Xaml_Markup_IXamlMarkupHelperStatics reference that does not exist yet. I'll add a private static property that returns that reference. It obtains the factory through WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.UI.Xaml.Markup.XamlMarkupHelper" and IID_Windows_UI_Xaml_Markup_IXamlMarkupHelperStatics. The property is lazy and caches its result with ??=, so the factory is resolved at most once after a successful call. Other helpers such as XamlReader and XamlBindingHelper get the same treatment.

Some of those classes use the `field` keyword for storage. Here I'll cache into an explicit _objRef_Windows_UI_Xaml_Markup_IXamlMarkupHelperStatics_Cache field, the same pattern the sibling Markup classes use. I still need to confirm that backing field is declared as a static nullable reference in this class. A test should check that the getter returns the same instance on repeated access and that it resolves the correct class name and IID.